When I press Enter in the last row of one of these list grids, typing should carry on in the new row, in the same column I was in. On Mono the cursor currently ends up somewhere else. Mono's grid turns the new row into a blank row at that Enter, and the row-end handling drops that blank row, so my next keystrokes miss the column I meant to fill. Entering several rows down one column, such as ports or printer names, should just work. Those values should also survive OK.

LVEndEdit records nNewRowCol, the column to resume typing in the new row. It does this only when the current cell's RowIndex equals the grid's NewRowIndex. Otherwise it relies on nCurrentCol and drvCurrent to return to the same cell of a row that stays. After Enter in the last row, Mono's grid has already made a blank row out of the new row, so the current cell sits in that blank row and not at NewRowIndex. nNewRowCol is then -1. The blank row is dropped with the others, so the "row that stays" path has nothing to return to. The cursor probably falls back to wherever the refresh puts it.

My fix is to treat a current row that is a blank new row like the new row itself. I'll compute nNewRowCol after drvCurrent and also set it when drvCurrent is not Nothing and LVIsBlankNewRow(drvCurrent) holds, reusing nCurrentCol for the column. That keeps one notion of "blank new row" instead of guessing from row positions, which could differ between Mono and .NET. I need to guard against a null drvCurrent, because the grid's own placeholder row has no DataRowView yet. I'll extend the summary to mention the blank row.

The resumed row is then pending, and a click, a key, or OK could make Mono cancel it or save it blank. The dialog probably needs to commit that pending row first and to release its current cell before resetting its list.

The tests should check that after Enter the current cell is the new row's cell in the same column. They should also type into the row added that way and confirm the value is saved after OK.